The options pricing class carries leftover clutter. It imports System.ComponentModel, System.Windows.Forms and System.Threading, which the pricing code does not need. The "No error" message is written as an inline literal. The Rho computation stores its values in throwaway locals. I want this tidied without changing any results, so the pricing code stays easy to read alongside the error-code cleanup in the related class.

Right now the file opens with five using directives. I expect the pricing code to need only System and System.IO, so ComponentModel, Windows.Forms and Threading are probably dead. I still need to confirm that nothing in the file resolves a type through those namespaces before I drop them. A compile will catch any miss.

When _errorNumber is zero, the setup path sets errorText to a hard-coded "No error". I'll point it at a NoErrorText constant so the message lives in one place. I need to check that this constant exists and still reads "No error", so the text callers see does not change.

In the Rho branch, the code rebuilds the tree with bumpedRate and divides the price differences by rateDifference into callRho and putRho. It then copies those into _callRho and _putRho. Assigning the fields directly is equivalent. The arithmetic, the negative rateDifference and the else branch that zeroes both fields all stay as they are.

A test should check that call and put Rho are numerically identical to before, including sign. It should also check that errorText still reads "No error" on success.